The trim dialog code in EditingUI still leans on the SelleVan.Editing.Extensions namespace and on the Continuance value of PreTrimCutType. The goal is for EditingUI to build and run without that extensions layer. Pre-trimming library assets and timeline clips must behave as before, with no callers forced into pointless churn.

Right now this file imports SelleVan.Editing.Extensions and uses PreTrimCutType.Continuance in two places. The first is the guard that decides whether a timeline trim goes ahead after a warning: it proceeds when a warning is shown and TrimCutType is not Continuance, or when no warning is shown. The second is the branch that treats Continuance like Move and applies the in and out offsets one at a time, ordered by leftOffsetChangedFirst. The pre-trim state is moving into a PreTrimViewModel inside EditingUI, and its cut type starts as Unknown. So I'm mapping the Continuance cases onto Unknown, which keeps both checks consistent with the view model's default. The other choice is to keep importing Continuance from the extensions namespace, but that defeats the point of dropping it. I also want to confirm the enum members that remain actually cover these cases.

ShowPreTrimDlg gets a default of true for isSubClip, so callers that only pass an asset id still compile. With true, the view model hides the make-subclip button. I need to check that each existing caller either passes the flag explicitly or really does want that default.

The other EditingUI files lose their now-unused extension imports in the same change. Tests should cover three things: a timeline trim under warning where the cut type is left as Unknown, Unknown and Move trims applying their offsets in the right order, and the subtitle and video paths of ShowPreTrimDlg still reporting durations and marks correctly.